The C5 integration service cannot be used where the bureau expects a client integration, such as the integration manager that anonymizes clients, updates them in bulk, or checks that a client exists in the external system. C5 should take part in those calls like the other client integrations, without failing. A bulk update should write each client's C5 export file again, the same way saving a client does.

Today the C5 service interface derives from IIntegrationService. The service has InitSave, which stores the admin signature on bureauToC5Facade for the next CreateOrUpdateClient, and it writes the export file when a client is saved. The bureau's client-level operations go through IClientIntegrationService, so I am widening the interface to that and giving the implementation the three members it is missing. Anonymizing has nothing to do, because C5 keeps none of the bureau's personal data, so it returns Ok. The existence check also returns true with an empty checkingResult, because C5 only reads the files it is given and has no client list we could ask. Reporting a client as absent would probably make callers treat every client as broken.

UpdateClients has real work. For each id I load the person with ILoadEntityService.LoadPersonForIntegration, resolved from the container, and pass it to CreateOrUpdateClient with a null first argument and false, just as a single save does. I keep going after a failure so one bad client does not stop the rest, and I return Error if any client failed. The updateOperations flag means nothing to C5 and is ignored. An empty list returns Ok. A test should show that a bulk update writes one export file per client and that a failure gives Error. The new service tests that start the integration manager should also check this wiring.